On devices whose locale writes a decimal comma, such as German, saved play durations fail to round-trip across a restart. The saved list of durations gets corrupted or fails to load. Statistics should save and reload the same on every device locale.

TotalStatistics saves Durations by turning each float into a string with x + string.Empty and joining them with commas into the PlayerPrefs key name+"_Durations". On load it splits that string on ',' and runs float.Parse on each piece. Both conversions use the current culture. Under de-DE a duration like 1.5 becomes "1,5", so the comma inside the number is mixed up with the comma between items. On load the split then yields the wrong pieces, giving wrong values or a different count.

I'd rather not change the separator or the storage format, because old saves should still read. So I'll format with CultureInfo.InvariantCulture and parse with the same culture. That keeps the comma as the list separator and the dot as the decimal point. The empty-string check stays as it is. Other places that write floats to prefs probably need a look too. The restart test should run under de-DE and check that the durations survive the restart unchanged.